The append helpers for the CashTransaction and BankEntryReconciliation pointer vectors do not build as intended. The step that moves the vector's end pointer forward after storing a new element should advance it by exactly one 4-byte slot, so appends keep working.

Both append helpers locate the end field at offset 4 of the vector base, construct the copied pointer at the current end, and then write the end pointer back advanced by 4 bytes. The trouble is the expression `(nint)*end + 4`. C# treats a parenthesised type followed by `*` as a cast only in limited cases, and `*` is not one of the tokens that makes `(nint)` a cast. So the compiler probably reads it as `nint` multiplied by `end` rather than as casting the dereferenced end to `nint`. Other casts in the same methods, such as `(nint)(CashTransactionVectorBase*)vector`, are fine because an opening parenthesis follows the cast.

The smallest fix is to wrap the dereference, as in `(nint)(*end)`. That removes the ambiguity without changing the meaning: dereference, cast to an integer, add 4, and cast back. I would rather not rewrite this as typed pointer arithmetic (`*end + 1`), because the raw-offset style used elsewhere in the class should stay consistent. The same `(nint)*x` pattern probably appears in the other vector helpers, so I still need to search for it. A test should append one element and check that the end pointer moves by 4 bytes and that the stored pointer can be read back at the old end.